The single 3D view controller never sets up its native side. No core controller is created, no view is attached, and the clip, lens and annotation callbacks are not wired. The 3D view therefore cannot work once the hosting component starts. The component initializes every controller it holds, and may do so more than once, so setup has to be idempotent. Separately, the lens and measurement tool transitions still push and pop the old ManipulateState, which should be NavigationState.

At present this controller offers its view control and tool-state switching, but nothing creates m_pCoreController or m_pSingle3dViewCtrl. The framework's Initialize(Component) call reaches this class without any setup happening. I am overriding Initialize so that it builds the ViewControl and creates the native Single3DViewController. It passes in the framework and the preset controller's core controller, which means m_pPresetViewController has to be initialized first. That ordering probably depends on the component and still needs a look. After creation the method attaches the view at index 0, hooks OnClipStateChanged and OnLensStateChanged through Module1, and calls RegisterAnnotationCallbacks. The same pattern is used in the 2D, preset and thick-slab controllers.

The component calls Initialize on every controller it holds each time it initializes. For that reason I return early when m_pCoreController is already non-null, rather than tearing down and recreating, which would leak native controllers and orphan the attached views. The tool-state cases switch from ManipulateState to NavigationState to match the renamed state. The 2D controller gets the same fix. A test should check three things: Initialize creates exactly one core controller across repeated calls; the callbacks fire; and moving between LensState and MeasurementState pushes and pops NavigationState, ClipState and LensState in the expected order.